On devices whose current culture uses a non-Gregorian calendar, such as Thai, date strings built for database queries come out in that calendar's year. Lookups of agendas and tasks for a given day then match nothing, and the day views stay empty. Query dates should read the same, with the same year, whatever the device's culture is.

GetAgendas builds its where clause by formatting the date with ToString("yyyy-MM-dd"), and GetTasks formats its from and to bounds with "yyyy-MM-dd HH:mm:ss". No culture is passed to any of these calls, so .NET uses CurrentCulture. Under th-TH the default calendar is Thai Buddhist, so "yyyy" yields a year 543 ahead of the stored Gregorian values. date(DateBegin) then never equals the literal, and the range comparison in GetTasks misses every row. The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. I prefer that to changing the query to use parameters, because it keeps the existing SQL and string comparisons intact.

The same bug is probably present elsewhere: the sync timestamp and ToUtcDateString also format with culture defaults, so they need the invariant culture too. A test should switch CurrentCulture to th-TH, save a task and an agenda, and assert that GetTasks(Day) and GetAgendas(Day) each return exactly one item. It should restore the culture in a finally block.